ApplicationContext keeps its "shutting down" state in a private field called isTerminating_Renamed_Field. The name is awkward and unclear, and it sits in the lifecycle code that readers most need to follow. Give it a plain, readable name without changing any behaviour.

Right now the private bool isTerminating_Renamed_Field is set to true at the top of destruct(), before the "Application terminating" advisory goes out. The static terminating property reads it while holding the lock on typeof(ApplicationContext). That property returns true when singleton is null or when this flag is set. The only problem is the suffix: it adds noise and hides that this is just the backing state for the property. Similar suffixed names elsewhere, such as value_Renamed, event_Renamed and is_Renamed, are getting plain names in the same pass.

I'm renaming it to isTerminating, which leaves the field, its private scope and all logic untouched. Because it is private, the only references should be the property getter and destruct(). I still need a quick search to confirm no reflection or serialization relies on the old name. No new test is needed beyond the existing shutdown behaviour: terminating should stay false while running and become true once destruct() starts.